The status bar code is full of bare numbers that only make sense if you already know the game's internals. It uses 540000 for the start of the working day, 6 for the number of inventory slots, 255 for an empty slot, 119 for the statistics room, and 6 as a request-menu id. Reading or changing this file means guessing what each value stands for. If any of these values changes elsewhere, it has to be hunted down by hand. I want the status bar to use the named values the rest of the code already has. Behaviour should stay exactly the same.

Right now the status bar decides several things with literal numbers. Before9 checks that the clock time is under 540000 and the date is above zero. The target setup and the draw loop iterate six inventory slots and compare each one against 255, and the tooltip path and the click handlers compare the clicked or hovered slot's item against 255. The exit cursor is chosen when the host is a RoomScreen whose RoomId is 119. The discard confirmation opens RequestMenu.Create with id 6. DiscardItem writes 255 into the slot. Every one of these is a domain concept: day start, slot count, empty marker, statistics room, kill-item request. None of them is spelled as one.

The need is readability and keeping a single source of truth. The same rename pass is going through the neighbouring view code. The fast-travel menu now compares against RoomIds.OfficeA, PersonalA, Globe and Rushmore. The phone check uses ItemId.Phone. The airport plane drawing gets descriptive sprite names. The status bar should follow the same style and not keep its own copies of these values.

I'll use names that belong with the concepts rather than private constants in this file. GameClock.DayStart lives in OpenAT.Sim.Core, so I add that using. Inventory gets Slots and Empty, RoomIds gets Statistics, and RequestMenu gets KillItem. If any of these isn't already defined, it needs defining with exactly the current value: 540000, 6, 255, 119 and 6. That keeps the change a pure rename. Local constants in the status bar would just move the magic numbers a few lines up, and the next reader would still not know they match the simulation's notion of an empty slot. I also rename the pattern variable r119 to room. The old name only repeated the number.

Edge cases are all about keeping values equal. Inventory.Empty is compared against an int from Inventory.At and is also assigned into items[slot]. So its type has to fit both the comparison and whatever element type the item list uses; I still need to check that type. If Empty is a byte or int constant, both uses should compile. The slot hit-testing still computes (x − 248) / 60 and assumes six 60-pixel slots starting at 248. Inventory.Slots should therefore stay 6, or the layout math would drift from the loop bound. I leave the pixel constants alone; they're layout, not domain values. The Before9 comparison stays a strict less-than against DayStart.

I should also check that RoomIds.Statistics really is 119 and that RequestMenu.KillItem maps to the discard-item prompt that used id 6. Getting either wrong would silently show the wrong cursor or the wrong confirmation text. I should also check that adding the OpenAT.Sim.Core using doesn't create a name clash with existing types in this file.

For tests, I'd pin the constant values themselves: DayStart equals 540000, Slots equals 6, Empty equals 255, Statistics equals 119, KillItem equals 6. I'd also pin some behaviour. Before9 should be true just before day start on a date above zero and false at day start. Only filled slots should become targets. DiscardItem should leave the slot reading as Empty. Hovering the left strip in the statistics room should give the exit cursor.